When an imported elevation turns an existing window into a door, the new instance can face the wrong way. This happens when the host wall does not run along X, for example a wall along Y whose window the user flipped. The replacement should keep the facing the user chose, whatever direction the wall runs.

The placement code deletes the old family instance and creates a new one with NewFamilyInstance. It then flips the new instance only when the Y component of its FacingOrientation differs from the saved orientation by more than 1E-5. On a wall along X the facing vector points in ±Y, so that check works. On a wall along Y the facing points in ±X and the Y part is about zero either way, so a flipped window loses its flip. I'll compare the whole vector with IsAlmostEqualTo at the same 1E-5 tolerance. That covers walls in any direction without special-casing axes. A sign check on the dot product would also work, but it changes the tolerance semantics more than I need to.

To test this, the session helper's AddWall only builds a wall from the origin to (20,0,0). I'll give it an optional end point that defaults to the current one, so existing callers are unaffected. The new test builds a wall along Y, places a window, flips it, and reimports the elevation as a door. It then asserts that the result is a door whose FacingOrientation matches the saved one.